When a patient record has no sex filled in, the stored value comes back as an empty string rather than null. Prescriptions then print a bare "Sexo:" label with nothing after it. Blank sex should be treated as absent so documents print no empty label.

Today the Patient record takes Sex as an optional string and keeps whatever it receives. The patient file stores an unfilled sex as "", not null. The printing code probably checks only for null before it writes the «Sexo:» label, so an empty or whitespace value slips through and produces an empty label. I could change every renderer to test IsNullOrWhiteSpace, but the rule "blank means absent" belongs to the record itself. So I am normalizing at the source: an explicit Sex property initialized from the positional parameter, turning null, "" and whitespace into null. That covers prescriptions and certificates, and any future consumer. One subtlety is that a `with { Sex = "" }` goes through the init accessor and not the initializer, so I need to check that the path that builds Patient for printing constructs it through the primary constructor.

For the test, I am extending the existing empty-labels test. It saves a patient and then takes a copy whose Sex is "", the way a record without sex comes back from the store, and asserts that the prescription text does not contain "Sexo". The test name changes to cover the patient case too.